The category-editing code and nearby UI classes carry noise that makes them harder to read and trips compiler and analyzer warnings. Loop variables are copied into a second local right away. Results from calls such as adding, renaming or deleting a category, or changing a card's category, go into locals that are never read. Objects that already have the right type get cast again. I want this code cleaned up so it reads plainly and builds without these warnings. Behaviour must stay exactly the same: the same categories are added, renamed and deleted, and cards end up with the same category assignments.

In the background worker that applies category edits, several foreach loops copy their iteration variable into a second local at the top of the body. The loops over m_vCategory do this with cate into category, and the loops over vCategory and vDelContCategory do it with strid into id. The copy adds nothing. The body only reads the value and never reassigns it, so I can give the loop variable the name the body already uses. Then the body does not change at all, which keeps the edit small and makes it easy to check that nothing shifts.

The calls to AddCategoryNode, SetCategoryName, DeleteCategory and ModifyCardCategory each store their return value in a local named theResult that nothing reads afterwards. I am dropping the assignment and keeping the call. I could start checking these results instead, but that would change behaviour: it would decide what happens when a call fails partway through a batch, and it belongs in its own change with its own review. Here I only remove the dead locals, so success and failure both play out as they do now, with the result ignored.

In the check-box event handler, the sender is first tested with is WSThreeStateCheckBox and then converted with a direct cast followed by as. After the type test the direct cast alone is enough, so the as is redundant. I keep the direct cast. Keeping only an as would hide a wrong type behind a null, although the type test already rules that out here.

The same kind of cleanup applies to the other UI files. In the column-options code, ColumnDefine loops copy oneColDef into aColumn with a cast that the typed foreach already does. The current-fields loops also cast item.ColumnDef into a temporary before adding it to the list. That temporary can go, but only if ColumnDef already has a type the list accepts, so I need to confirm that. The user-define getter stores the result of as in a local only to return it. I should check that each renamed loop variable does not clash with another local of the same name in the enclosing scope, because C# rejects that. In the category loops, category and id are only declared inside the loop bodies, so reusing those names should compile.

Since nothing is meant to change at runtime, the build is the main check. It should compile with fewer warnings about unused locals and redundant casts. A test worth keeping would run the category update on a small set of categories and cards, with one added, one renamed and one deleted, and confirm that the resulting categories and each card's category list come out as they did before, including the fallback to the unfiled category when a card is left with none.